GameManager exposes its singleton two ways, through a public static `_instance` field and a read-only `Instance` wrapper. Callers mix the two, so access is inconsistent and harder to follow. The singleton should be reached through one name only, `Instance`, everywhere it is used.

Right now GameManager declares a public static `_instance` field, assigned in Awake, plus an `Instance` property that only returns it. CoinPowerup reads `GameManager._instance.player` in two places. One checks whether the player exists and is flying before starting the ConnectToPlayer coroutine. The other caches the player's gameObject. SpringScript also calls `_instance.player.jump`. Having two public names for the same thing is the whole problem. I could just make `_instance` private and keep the property, but the wrapper adds nothing, so I'm collapsing it into a single public static `Instance` field that Awake assigns.

Because the field keeps the `Instance` name, code that already used the property compiles as before. Every reference to `_instance` has to move over: CoinPowerup, SpringScript, and probably other scripts, which still need a search. Null handling stays as it is. The `player != null` checks remain, and `Instance` itself is still null before Awake runs. A test should confirm that `Instance` is set after Awake and that the coin's flying-player attraction still starts.